The app-settings log initializers in CommonWin still read log file paths through CommonWin.Util.ApplicationSettingsHelper. That helper is to be used from CommonData so that non-WinForms code shares it. The initializers should resolve settings through the shared helper, and dead usings should go.

AddAppSettingsNormalLogInitializer.GetNewFormatter reads LOG_FILEPATH with CommonWin.Util.ApplicationSettingsHelper.GetAppSettingsPropertyString. If the value is not empty, it builds a DomainUserNameLogNameDateTimeLogFormatter over a FileLogWriter. The helper is probably now meant to be used from CommonData.Util, so I point the call at CommonData.Util.ApplicationSettingsHelper and keep the method name and the empty check as they are. I use the fully qualified name, not a using directive, because a using for CommonData.Util next to Common.Util could make unqualified names clash.

The error log initializer and the other app-settings initializers need the same switch. The multi-file initializer also moves from SplitPathCategory.Application to BY_YEAR_AND_MONTH_AND_DAY. This file uses neither Common.Converter.NumberSystems nor Common.Valids, so I drop both usings. A test should check that a configured LOG_FILEPATH still produces a formatter and that an empty value still leaves it null.